The designer's skin image handling no longer builds against the shared image and file-system definitions. This module still uses the old image level, the old lower-case image-selector result names and a local image-type enum, and it reads items from the image collection as if they were already the right type. Other editors also keep skin images under different storage levels, so an image added in one place does not appear in another. All skin images should live in one shared level, and this module should compile and behave as before, with file and URL images stored and typed correctly.

Right now this module loads level 0 of `SQLLevels.Images` into `sqlFileSystem`. It sets `imagesLoaded` only after the load succeeds, so a failed load is tried again on the next call. When the user picks an image through `ImageSelector.SelectImage`, the module creates a new `SQLFile` on that same level. It branches on `ImageSelectorReturnType.fileName` versus `ImageSelectorReturnType.url` and stamps `file.ImageType` from a local `ImageType` enum (`File` or `Url`). The load-once logic and the way the selected image is rebuilt through `CheckAndDeleteSelectedImage` and `CreateImage` are fine. The problem is the names they depend on.

The shared definitions have moved. The other editors I'm touching now write to `SQLLevels.SkinImages` and compare against `ImageSelectorReturnType.URL`. The old levels they used, `Bw_basket_libraries`, `FileData` and `Skin`, are going, and so are the CSS names, which become `CascadingStyleSheets`. The old identifiers this module uses are probably gone as well, so it no longer compiles. Before that, each editor used a different level, which is why images didn't carry across. I'll switch every load and every `CreateFile` here to `SQLLevels.SkinImages`. That covers the file branch, the URL success branch and the fallback that builds a bare URL record. The selector comparisons become `FileName` and `URL`. The type stamp becomes `SQLFileImageType.ImageFile` and `SQLFileImageType.Url`, so the value stored on the file comes from the file-system side rather than a designer-local enum.

The image list loop also needs attention. Indexing `imageCollection[i]` apparently no longer yields an `ImageIdentifier` directly, so I'll cast it explicitly. I also need the `CssSettingsClientComponents` namespace, which is probably where the shared image identifier type now lives. I'm using a hard cast and not `as`. A null from `as` would only fail one line later at `holder.ImageIdentifier.Name` in the call to `getIsImageVisible`, with a less useful error. A hard cast fails right where the wrong element type shows up. The catch is that any non-identifier element now throws, so I still need to check what else can end up in that collection.

The edge case that worries me most is the integer behind `ImageType`. A comment in the layout module says 0 means a file image that keeps its data and 1 means a URL image that stores only a link and, at most, a thumbnail. I need to confirm that `SQLFileImageType.ImageFile` and `SQLFileImageType.Url` cast to those same values. Otherwise, images saved before this work would be misread. The same goes for storage: files already saved under the old images level won't be found when loading `SkinImages` unless the two share a value or there is a migration. That still needs a look before I rely on it.

Other things change alongside this. The CSS client components and the layout module get the same level rename. Some `BackgroundElement` enum members are renamed, so `noRepeat` becomes `norepeat` and `fixedPosition` becomes `fixed_`, including in the designer initialisation of `backgroundGradientControl1`. The custom-colour lookup now matches on `ToArgb()` instead of `IndexOf`. Several stale `using` directives are dropped. I'll leave the URL request flow here alone; only the names it writes change.

A test should cover the following. Picking a local file creates a record on `SkinImages` with the file image type, dimensions and original name set. A successful URL pick stores ".url" as the extension, the thumbnail and the URL type. The fallback URL path also lands on `SkinImages`. After a reload, the image list finds those records, and an image added from the layout editor shows up here too. Finally, the stored integer image types should match what existing data already uses.